The view model keeps its device service in a private field named `_devide`. This looks like a typo and does not match how the other service fields are named. It makes the device-loading code harder to read and search. Please rename the field so it reads clearly and follows the same naming as the other injected services. Behaviour must stay exactly the same.

The view model resolves several services from the container in its constructor and stores each one in a private field: `_patientService`, `_worklistService`, `_dictionaryService`, and `_devide` for `IDeviceService`. `GetDevice` checks `_devide` for null and returns early if it is missing. Otherwise it awaits `_devide.GetAll()` inside a try/catch. The odd name is unclear and breaks the `_xxxService` pattern, so anyone looking for where devices come from can miss it.

I'll rename the field to `_deviceService` to match its siblings. The name appears only in the field declaration, the constructor assignment, the null guard and the `GetAll` call. Since it is private, nothing outside this class can refer to it. A rename refactor or a search of the class should confirm there are no other uses. A compile is the main check. If there is a test for device loading, it should still show that a null service makes `GetDevice` return early and that a resolved one fills the device list from `GetAll`.